In Mode2Enemy.Attack, the local that picks the sprite index is called heroNo. In Mode2Player it is called enemyNo. In both classes the name is misleading, because it only selects a frame from the object's own sprite array. A reader could take it for a reference to the opposing unit. The names should describe what the variable actually does.

In Mode2Enemy.Attack, heroNo starts at 0. It becomes 1 while attackInterval is at least attackMove[0] and below attackMove[1]. It becomes 2 while attackInterval is at least attackMove[1] and below attackMove[2]. After that it indexes EnemyImage to set the SpriteRenderer's sprite. It never identifies a hero. Mode2Player has the mirror problem: in Walk and Attack it uses enemyNo to index WalkImage and EnemyImage. Those crossed names look like they were copied between the two classes, and they suggest targeting logic that isn't there.

I'll rename the variable to imageNo in both classes so the two read the same way. This is a pure rename. The values, the branches and the array indices stay exactly as they are. The comment in Mode2Enemy that explains the three-entry requirement also names the variable, so it needs updating too. No test covers this. The check is that each class still compiles and that the sprite sequence during attack and walk is unchanged.